The generated element-definition properties in our Silverlight test code fetch a control into a local variable named silverlightControl and then return that variable on the next line. The pattern repeats in every getter: the GridViewCell lookup and the two TextBlock lookups for "Aniseed Syrup" and "$18.00". Each getter should return its lookup directly. Behaviour must stay exactly the same, with the same find expressions and the same return types. The file should just be shorter and easier to read and maintain.

Each of these property getters calls this.Get with a generic type and an array of find expressions. The GridViewCell getter uses a XamlTag, an automationid, a "|" separator and a long XamlPath. The TextBlock getters use TextContent and XamlTag. Each getter assigns the result to a local silverlightControl and returns it on the next line. The local is never inspected, logged or changed, so it is pure noise. Repeated across the element map, it makes the getters harder to scan and hides the one thing that differs between them, the find-expression array.

I'll collapse each getter to a single return of the this.Get call. I keep the generic type argument and the string array exactly as they are, including the verbatim string literals for the XamlPath and the TextContent values. Any change in order or escaping would change which element is found. I'm not adding a shared helper or caching. Caching would change when the lookup runs and could return stale elements after the UI updates. A helper would hide the per-element find logic, which is easier to read inline.

The properties keep their declared return types. this.Get already returns the same type that the local was declared with, so callers see no difference in signature or behaviour, and nothing outside this file needs changing. I should still check whether other generated getters elsewhere in the project follow the same pattern, for consistency. An existing test that reads these elements, such as the "$18.00" TextBlock, should still find them. That is enough to confirm the find expressions are unchanged.